The automation call for bypass valve selection does not match the bypass dialog. It checks every refrigerant against one shared list instead of per valve type, so R-410A is taken for A and D valves. A named electric bypass size also fails to select. Both should behave as the dialog does.

DBVSelect validates the refrigerant with RefProp.distref for every DType. That is probably the distributor's list, so it can accept or refuse a refrigerant regardless of valve type. The dialog checks per type. I will resolve the number once with rpin.allref. Then I use RefProp.eevref for 'S' and RefProp.dbvref, passing DType, for the others. That keeps the refrigerant rule in one place with the dialog and avoids a second list inside the selector. Separately, the named-size lookup compares i against sdrvalves[result].vdesgn directly. i is probably the entered size scaled by 100, so a size such as "4" never matches an SDR entry. Scaling vdesgn by 100 in that comparison fixes it. I should check that other callers of that loop use the same scale.

The tests should cover three things. A named size "4" for S with R-22 must return " SDR-4". R-410A with type A must return ERR_COM01. The same refrigerant with type H must yield "HGBE-5-95/115", which shows that the check depends on the type rather than refusing the refrigerant everywhere.